The guild training camp page builds its remaining-training-time label from local variables with numbered placeholder names, such as dateTime2, timeSpan3, guildTrainingInfo2 and trainingState2. These names say nothing about what the values mean. That makes the timer logic for a finished slot, and for the selected slot in the periodic refresh, hard to read and risky to touch. I want these locals renamed so each one says what it holds: the remaining time, its span, the selected slot's info and that slot's state. The label text, the stored mRestTimes value and all branching must stay exactly the same.

Two places in the page compute the rest-time string shown in mLblTrainingTime. In the finished-slot branch, a DateTime with zero ticks is built and wrapped in a TimeSpan. mRestTimes is set from it. The label is formatted as whole hours with "{0:00}:" followed by the DateTime's "mm:ss". In the refresh path guarded by mCurrentIdx >= 0, the code reads the selected GuildTrainingInfo and picks a remaining time from TrainingState. For states -1 and 0 it uses the full TrainingTotalTime. For state 1 it uses TrainingTotalTime minus elapsed server seconds since TrainingStartTime, clamped at zero. For any other state it leaves the zero DateTime. Seconds are turned into ticks with 10000000L. The same formatting follows.

Nothing here is functionally broken. The problem is that the locals carry suffixed generic names. A reader has to trace each one back to learn that dateTime2 is the remaining time and trainingState2 is the selected slot's state. The suffixes probably exist to avoid clashes with other locals elsewhere in those methods. Both blocks are already scoped inside their own branches, though. So the same meaningful names, restDate and restSpan, can be used in both spots as long as they sit in separate scopes. I still need to confirm that no enclosing scope in either method already declares restDate, restSpan, selectedInfo or selectedState, because C# rejects a local that shadows an outer local. Each block already declares its own restTime string, so reusing a name per block is evidently fine at that level.

I am only renaming. I am not pulling the duplicated formatting into a helper, even though the two blocks clearly repeat the same "hours:mm:ss" construction. A helper would be a good follow-up. Keeping this change to names means it can be checked by eye for equal behaviour. I'm leaving the unused `now` local and the repeated ServerTimeSeconds read alone for the same reason.

Edge cases stay as they are. A remaining time of zero still shows hours as "00". Totals of 24 hours or more still show their full hour count, because of Math.Floor on TotalHours, while minutes and seconds come from the DateTime. A state of 1 past its end still clamps to zero. All of these depend only on the values, which I do not touch.

No other file should need changes, since these are locals. A test, if one exists for this page, should pin the label string for a finished slot ("00:00:00"). It should also cover states 0 and 1 with known TrainingTotalTime and TrainingStartTime values, and check that mRestTimes matches the displayed duration.